Broadcasting session, simulation and operation messages to SignalR clients goes through dynamic dispatch, even though the hub context is already typed by client interface. A misspelled or changed client method only fails at runtime. The calls should be checked by the compiler against the client interfaces so that such mistakes surface at build time.

Each of the three broadcast methods takes a lock, fetches a context from `_host.GetClientServiceContext<T>()` with either `ISessionMessageClient` or `ISimulationMessageClient`, and then casts `context.Clients.All` to `dynamic` before calling `OnSessionMessageReceived`, `OnSimulationMessageReceived` or `OnOperationMessageReceived`. It serializes the message with `_serializerSettings` and blocks with `.Wait()`. The cast throws away the generic type argument. It looks like a leftover from when the context was probably not typed, and now it only hides errors until runtime and costs a binder lookup on every call.

The fix is to drop the cast and call the methods directly on the typed `Clients.All`. The lock, serialization and `.Wait()` stay exactly as they are. This compiles only if `Clients.All` is typed as `T`. I still need to check that `GetClientServiceContext` returns a typed hub context. I also need to check that `ISessionMessageClient` declares `OnSessionMessageReceived`, and that `ISimulationMessageClient` declares both `OnSimulationMessageReceived` and `OnOperationMessageReceived`, each taking a string and returning a Task. If the operation method lives only on another interface, the build will catch it, and that is the point. A test with a fake client context should confirm that each method is invoked once with the serialized JSON.